When a window sits in a glazed partition between two rooms (from one room, to the other), the calculation currently hands both rooms the same window object, and that object's Room ends up as whichever room claimed it last. One room therefore gets a window that points at its neighbour. The preparations that move the window with the model, and the ADF rows that read the room's area, then work against the wrong room. Each room that sees such a window should get its own copy of it, belonging to that room.

Right now, when RoomBll calls SelectWindows on the room DAL, windows are cached per linked model in wrappedWindows. The first room to meet a window reads it and stores it. Later rooms that meet the same element id pull that cached instance, both on the room-linked path and on the path for windows without a room link. The existing comment admits the cost: the instance's Room becomes the last room that claimed it. A window with from=30 and to=31 is listed under both rooms, so two rooms hold one object that points back at only one of them. Anything downstream that moves the window per room or takes "its room's" area gets the other room's values.

The fix is to read a fresh copy whenever the window has been seen before. In those else branches I will replace the dictionary lookup with winDal.SelectBy(new ID(winId) { NativeObject = room.LinkedModelId }), or new ID(ed.Element.Id) on the path for windows without a room link, so the copy comes from the correct linked model. I am keeping wrappedWindows for the first-seen bookkeeping rather than dropping it, because the containment checks in the surrounding branches probably still lean on it. I only stop handing out its instances. Caching per (model, room) pair would also work, but it adds more machinery than a simple re-select, and per-room reads match what the preparations actually need. I will update the comment to say each room moves and links its own copy. I should still check whether anything compares windows by reference across rooms or counts them globally, since duplicates could now double up there.

The test builds a two-room document with a Partition wall whose hosted window runs from=30 to=31. It inserts both rooms and the window into the DAL, calls SelectWindows on SelectAll, and asserts two rooms. It then asserts that each room has exactly one window whose Room is that same room instance, by reference. That catches both shared instances and a missing room.